The row-styling loops for the Section 1 and Section 2 grids and the decimal-separator fix-up routine use placeholder local names. Two say "Tmp", and a pair named regTmp1/regTmp2 says nothing about what the values hold or which is the pattern and which the character. Anyone maintaining this code has to reread the surrounding logic to work out what each variable means. These locals should get descriptive names so the intent is clear at a glance. There must be no change in behaviour: same styling, same add-row locking, same separator replacement.

The styling loops walk every DataGridViewRow and cast DataBoundItem to Section1_TER or Section2_MVT. They keep the result in section1TerTmp or section2TerTmp and test PRZ1, PRZ2 and PRZ3. Based on those flags they call StyleRowAllSection1, StyleRowAllSection2 or StyleRowAllTotalSection2, and they turn off AllowUserToAddRows. The "Tmp" suffix is misleading, because the variable is the bound data object for the current row for the whole loop body. The "Ter" in section2TerTmp doesn't fit either, since the type is Section2_MVT. I'll rename these to section1Row and section2Row, which matches the loop variable row and says what they are.

The separator routine builds two patterns, regPoint and regComma. It picks one based on Program.SEPARATOR_CULTURE and also picks the character that should become the culture separator. Those two picks are held in regTmp1 and regTmp2, and the names don't show that one is a Regex and the other is a string, or how the two relate. I'll call them selectedRegex and replacingSymbol. When the culture separator is ",", the point pattern is chosen and "." is what gets replaced; otherwise the comma pattern is chosen and "," is what gets replaced. The new names make that pairing readable.

I'm only renaming. I could restructure too, for example by merging the two PRZ2 branches in the Section 1 loop, or by replacing Replace with a regex-based substitution. But the existing comments describe specific current behaviour that I don't want to touch in the same step. PRZ1 values of 1 or 2 cause the total flag to be ignored. When both flags are set, the code style is applied and then the total style wins. Replace affects every occurrence in the string, not only the part that matched. The null CurrentCell value ends up rethrown as ApplicationException, losing the stack. These stay as they are. Folding any change to them into a rename would make review harder.

All the variables are local to their methods, so no other code refers to them. Every use inside each method has to be updated, including the condition checks and the Replace call, or it won't compile. I'll keep the existing comments, both the Ukrainian and the English ones. The odd spacing in "PRZ2== 1" is cosmetic and I can leave it alone.

There's no new behaviour to test. If there are tests around this code, they should keep passing as they are. The useful checks are that a row with PRZ2 set is styled and locks adding rows, that a PRZ3 row gets the total style, and that a value like "1.5" becomes "1,5" when the separator is a comma, and the other way round. Running these before and after confirms the rename changed nothing.